Several UI tests in this test class repeat the same two-step boilerplate. To fill a window's text editor and press its button, they look up a TextEdit and a SimpleButton by field name each time. To delete a list's top record, they focus row zero and click the delete button with a "yes" answer each time. The repetition makes the tests noisy, and every copy has to be kept in step by hand. I want those steps written once and reused, so each test reads as its intent. The tests' behaviour must not change.

The tests drive DevExpress forms directly. There is already a `Field<T>` reflection helper for reaching private controls, a `Kliknij` helper that clicks a `BarButtonItem` and handles the dialog it opens through a callback, and `Pokazana`, which shows a form and returns its `GridView`. Inside that, the same two pairs of lines keep recurring. One pair sets `Field<DevExpress.XtraEditors.TextEdit>(okno, "Numer").Text` and then calls `PerformClick` on a `SimpleButton` fetched by name. The other pair sets `widok.FocusedRowHandle = 0` and then calls `Kliknij(lista, "...Usun", pytanie => pytanie.DialogResult = DialogResult.Yes)`.

The need is plain: the same sequence appears in the WezwanieDoZaplaty, xPMMOdpady, Umowa_Komunalna, Zalacznik7 and Wazenie tests, and in a PWSprzet delete. Only the field name, the text and the button name differ. The button names really do vary across forms ("PrzyciskZapisz" against "Przycisk_OK", and "PrzyciskUsun" against "Przycisk_Usun"). So the helpers must take the button name as a parameter rather than assume one convention. The editor field is "Numer" at every current call site, but I will still pass it in, so the helper is not tied to that one field.

I am adding two small static helpers next to `Kliknij`, with short doc comments. `Wpisz(Form, string pole, string tekst, string przycisk)` sets the text and clicks the button. `UsunPierwszy(Form lista, GridView widok, string przycisk)` focuses row 0 and delegates to `Kliknij` with the yes-answer callback. I am deliberately not merging this with `Kliknij` or giving it a callback parameter. Every delete site answers yes, and the delete case needs the `GridView` as well as the form. Keeping it a thin wrapper over `Kliknij` reuses the existing dialog handling instead of duplicating it. I am also not folding the "Dodaj" click into `Wpisz`. In the Zalacznik7 test the editor is opened by `Zalacznik7_Formularz.Dodaj(0)` and found through `Application.OpenForms`, not through a list button. `Wpisz` therefore has to work on any `Form` handed to it, and the `Kliknij(lista, "PrzyciskDodaj", ...)` wrappers stay at the call sites.

For edge cases, the helpers must keep the exact order of operations. The text is assigned before the click, because the save handler reads the editor. The focus is set before the delete click, because the list deletes the focused row. One ordering detail matters in the xPMMOdpady test: it switches views with `MenuWidok_Biezace` and then `MenuWidok_Wszystkie` before deleting. `UsunPierwszy` must be called after `MenuWidok_Wszystkie`, as the current code does, so that row 0 is the record again. The field lookups still throw if a name is wrong, which is the behaviour the tests already rely on.

Nothing outside this test class changes. The `DevExpress.XtraEditors` types are still referenced by their full names, as they are today, so no new using directive is needed. `GridView`, `Form` and `DialogResult` are already in use in the file.

This change is test-only, so the tests themselves are the check. Each rewritten test should still assert the same things. The saved `Numer` must match the typed text ("WZ/1/2024", "MM/1", "UK/7", "Z7/9/2026"). After each delete, `Ile<T>` must be 0. Where asserted, `widok.RowCount` must go from 1 to 0. For Zalacznik7, `edytor.IsDisposed` must still hold after saving. If all of these still pass, the refactor has preserved behaviour.